The Game5 seat view (UIGame5PlayerPoker) is out of step with the components it drives. It still calls the old head-sprite, chip-formatting, localisation, sound and broadcast helpers, and the old method names on the chip, result, timer, send-card and drag-card components. Clicking a seat's avatar also looks for the Game4 profile page, so the Game5 profile never shows that player. I want the seat script to build and behave as before against the current APIs, and the avatar click to fill the Game5 profile with the seat's member.

Right now the seat script leans on helpers that the shared UI layer probably no longer offers in this form. Head sprites come from CommonUtil.GetHeadSprite. Chip text comes from StringUtils.GetLongDes. Strings are looked up with LocalKey, sounds go through PlayInidSound and GetAudioId with AudioKey, and the last-card reveal is sent with CommonUtil.channelBroadcastForceCheck. The sibling seat scripts (PointGame and UIGame4PlayerPoker) are moving to the same replacements: mn.baz for heads, mp.bds for chip strings and LanguageId for text keys. Game5 should follow so all three games share one path. The short names mn and mp are unclear, but they are what the other games call, so I use them as they are.

The avatar click is a real behaviour bug, not only a rename. OnClickSelfInfo looks up UIGame4ProfilePage. When the profile is already on top it calls PopNotice, which never passes in the member. I switch it to UIGame5ProfilePage and call SetData(mRoomMember) in both branches. The on-top check compares the top UI name with mn.tg, and the fallback fetches that UI with mn.bax. Every page found under it still gets the member, as before.

The chip display needs the most care. ChipShowType becomes PLAYER_CHIP_TYPE, and ShowChipState becomes ShowSelfState. The third argument of ShowSelfState probably means "skip animation", so SetBetState passes !_animation to keep the caller's meaning. If I read that flag wrong, every bet badge would animate the wrong way round, so I'll check ShowSelfState before settling on it. The new enum has no separate call or raise entry. Allin, bet, raise and call all map to Partake. That merges call and raise into one badge, and I accept it because the component no longer tells them apart. BIGBLIND, SMALLBLIND (now SMALL_BLIND), CHECK and FOLD map one to one, and BIG_BLIND stays the default. In the history path the fold badge is set with amount 0 and the flag true, meaning no animation for a snapshot.

The rest is renaming on the collaborators. The send-card animation moves from ResetAnimation and SetSendingCardPos to Clear and SetPositions. On the drag card, SetHand1 becomes ShowPeekedState, SetHand2 becomes StartPeek and SetDragBackDel becomes SetOnClick. I keep the order wherever both are called, and keep the SetActive(false) after. The countdown moves to SetStartCutime and HideTimer. The result widget moves to ShowWinner, ShowNormalResult and ResetResult. The folded-seat rule (betState 1 never shown as a winner) is unchanged. IsSelf on UIGame5Player is now a property, so the call loses its parentheses. I'm also making the class partial, as UIGame4PlayerPoker is, so it can be extended in another file.

Some edge cases should stay exactly as they are. The all-in text still shows when the chip count is 0. The reveal message still goes out as an empty CS_SUBS_SHOW_LAST_CARD under code 16. The squeeze timing (mWaitCuopaiTime − 1 plus 1) and the coroutine stop in the click handler stay untouched. The fee text still replaces {MONEY}.

For testing, a seat should show the right badge for each TPBetState. Call and raise should now share one, and the animate flag should play only when asked. The avatar click should fill the Game5 profile in both the on-top and not-on-top cases. The squeeze and slam flows should still leave the big card hidden and send one reveal request. A fold replayed from history should show the fold badge without animating.